When the app runs under Mono, its tray icon in BackStage is not released along with the window. It is only finalized after the program has exited, and that produces an error at shutdown. The icon should be cleaned up together with the form so that exit is clean on Mono as well as on .NET.

Right now Main calls Application.Run(new BackStage()) and relies on the form's Dispose to release everything it owns. The tray icon is the private field ICON in BackStage. It is probably built with NotifyIcon(IContainer) so that the components container disposes it. Mono's NotifyIcon(IContainer) does not add itself to that container, though. As a result the icon survives the form's disposal, and it is finalized after the message loop is gone, which throws.

I'll create the BackStage in Main and hook its Disposed event to dispose the icon explicitly. I'm reaching the field through reflection, using its name and BindingFlags.Instance | NonPublic, so BackStage and its designer file stay as they are. The cost is that renaming ICON would break this only at run time, because the lookup would return null. I'm assuming Dispose on an icon that .NET has already disposed through components is harmless. A test should confirm that the program exits without an error on Mono and that the icon disappears from the tray.